The melting popup can finish a smelt on its own as soon as it opens, before the player presses the melt button, whenever the gold progress already meets its target. The smelt should complete only after the melt button has been pressed, and only once per press.

Right now Activate clears waitingToClose. Update then sees currentGoldProgress >= targetGoldProgress and, with the flag false, calls FinishSmelt. So if progress already meets the target when the popup opens (equal starting values, or leftovers from an earlier melt), the finish runs with no melt in progress. The comment says the flag stays true until the next Activate, and that reset is exactly what re-arms the finish too early.

I'll flip who arms it. Activate sets waitingToClose to true, so an opened popup stays idle. The melt button handler clears it right after it sets the Hide and StartMelt triggers and before it calls onMeltDelegate. From then on the existing check fires FinishSmelt once, and the flag stays true until the next press. I'll update the Update comment to match. Clearing the flag in Update whenever progress is below target would be fragile, because it depends on how the progress values get reset. A test should open the popup with progress already at target and confirm FinishSmelt doesn't run. After pressing melt and reaching the target, it should run exactly once.